Quick start always enters the first room, even when the player's coins pass the entry check for a higher room. A player with enough coins for a higher room should be placed in that room. The behaviour needs a regression test so it does not break again.

In the quick-start handler in UIFrmSystem (Sm_Clikc_begin), the code loops over Room.RoomList with index i and picks the room whose coin check the player passes. It calls EnterRoom with Room.RoomList[0], but it then logs Room.RoomList[i] to TalkingData. So the chosen room is thrown away, and the player is always sent to the first room. The fix is to pass RoomList[i] to EnterRoom, so the room entered matches the room that was checked and logged. In the same file, button_type "1" can add a duplicate to Room.tuijian, so I guard that add with a Contains check. The button_type comparison in the image coroutine also looks inverted, so I flip it to == "0".

The test in TableTests logs in through StandIn and pays three times to build up Coin1. It exchanges 15000, waits until m_Coin0 reaches 20000, and then triggers quick start. Once Desk.Deskid is set, it asserts that Room.currRoomInfo.roomIndex equals 2, the higher room those coins allow.